The generated config bean OrbitCnf still refers to the three-component vector bean as GameConfig.Vector3. The regenerated schema now names that bean vector3. OrbitCnf has to match the current config schema, as the other regenerated beans do, so the config assembly builds and loads again. Until it does, OrbitCnf no longer lines up with the rest of the generated config code.

OrbitCnf reads Key, Dt, O, Follow, Turn, a JSON-decoded __Turn__ list, and Size from a Luban ByteBuf. O, Turn and Size are built with new Vector3(_buf) and declared as GameConfig.Vector3. The config schema was regenerated, and the vector bean is now emitted as lowercase vector3. Actor, Nodes, BtDataRecord and Emit all move to GameConfig.vector3, so OrbitCnf must follow. Otherwise it points at a type the regenerated output probably no longer defines.

The fix is to rename the type at the three construction sites and the three readonly field declarations. The read order and the __ID__ must stay as they are, because the binary layout has not changed. Inside namespace GameConfig the unqualified vector3 resolves to the generated bean and not to UnityEngine.Vector3, which is what the fully qualified field types make explicit. Callers that read orbit.O, Turn or Size as GameConfig.Vector3 still need a look. A load test should deserialize an OrbitCnf record and check the three vectors and the fields after them.